Two fixes are needed in the document manager. When a document is deleted, its payment schedule (règlement) rows are looked up through a helper, and that lookup is not tied to the document type, so the wrong rows may be removed or some may be left behind. Only rows matching both the document type and the piece number should be deleted. Separately, when a list of document lines is processed with the "check document in use" option on, the parent documents are never checked first. The operation should fail before anything is written if a parent document is missing or in use by someone else.

The delete path runs in `ExecuteInTransaction` and removes every row returned by `helper.GetListReglementsFromDocument(numeroDocument)`. Only the piece number goes into that call. A piece number is probably unique only within a document type, so règlements from another document with the same number could be caught. Inside the transaction I already have `repoRegl`, so I'll query it with `GetByWhere` on `DO_Type = @DO_TYPE AND DO_Piece = @DO_PIECE`. The parameters are `(short)typeDocument` and `numeroDocument`, and I delete each row returned. I'm not changing the helper, because other callers may rely on its current behaviour, and the exact filter belongs here.

In the line-list method the `checkDocIsInUse` flag has no document-level check at this point. I'll add one when the flag is set. It builds distinct (TypeDocument, NumeroDocument) tuples from the non-null lines and calls `GetDocumentThrowExceptionIfNullOrInUse` on each once. It runs before nomenclature parameters are converted and before the transaction opens, so a locked or missing document fails with nothing written. Tuple equality keeps the dedupe correct.

Tests should cover four things. First, deleting a document leaves règlements of a same-numbered document of another type untouched. Second, lines from a locked document throw with the flag set and no writes occur. Third, null entries in the list are skipped. Fourth, the check is skipped when the flag is off.